The built scene gives the 叶绿素 counter only a bare number, with no label beside it to say what it counts. The counter needs a visible caption reading "叶绿素" that switches to "Chlorophyll" when the English setting, 设置_英语, is 1. Players reading English then understand the counter, and the English-text tests can check the caption like any other translated text.

Scene.Build now creates the UI: it makes a Text for UI_叶绿素显示, places it, and hands it to UI管理器, then builds the defeat screen. No object carries the word for what is being counted. The other text objects in the project probably get their English through the Data_文字翻译 component, which holds a 翻译En string. So the simplest fix is to give the label its own GameObject with a Text set to "叶绿素" and that component with 翻译En = "Chlorophyll". I would not put the word into the counter's own text, because the manager rewrites UI_叶绿素显示 with the number, as in "25" and "50". A shared text would be overwritten, and the translation would fight the number updates.

I keep a static reference, Scene.叶绿素标题, next to 游戏管理器 and UI管理器, so tests can reach the label directly instead of searching the scene roots. I still need to check how Data_文字翻译 reads 设置_英语, and whether it swaps the text on start or on enable, so the test flips the setting before Build. A test should assert that the caption reads "叶绿素" by default and "Chlorophyll" with the setting at 1. It should also assert that the counter's own text still shows the bare number.